The car-parameter building code is hard to read. The local holding the body-colour item is named `col`, a cryptic abbreviation. The group titles "车身颜色" and "基本尺寸" are hard-coded Chinese literals at the point of use, so other code that needs them must repeat the strings. I want clearer names and a single shared place for these titles, with no change in the lists produced.

Two methods in the data service build a list of `CarParamItem` from the grouped parameters. Each starts with `CarParamItem col = GetCarColorList();`. In the second method, the colour item is inserted at position 0 when it is not null. After that, a size item goes in front, but only when `size.Count > 0` and `result.Count > 1`. `GetCarColorList` builds its item with GroupName "车身颜色". The size item uses the literal "基本尺寸". If any other code keys on these titles, it has to repeat the strings exactly, and a typo would silently break the match.

I'll rename `col` to `colorItem` in both methods. I'll replace the two literals with `CarOutColor.GroupName` and `CarOutSize.GroupName`. Putting each title next to the type it describes seems better than a constants class inside this service, because any consumer of those types can find it there. Those two static members probably still need to be added on the model classes, with exactly the same text as the current literals. Otherwise the group titles shown to users change. Other places that compare against the strings should probably switch to the members too, and I need to check for them. The ordering logic and the count conditions stay as they are. A test should check that the colour item and the size item carry the same GroupName values as before, and that the order of the result and the size-insertion condition do not change.